The localized weekday list is wrong when the current culture's week starts on Saturday. It contains an invalid day value and leaves out Sunday. It should hold all seven real days exactly once, in order from the culture's first day, so weekday displays and parsing stay correct.

The lazy initialisation of _weekdays seeds the list with info.FirstDayOfWeek from the current thread culture. It then walks forward with modulo 7 until it returns to firstDayNum. The starting value is firstDayNum + 1 with no wrap. For most cultures this is harmless. When the first day is Saturday (6), the loop starts at 7. It adds (DayOfWeek)7, which is not a defined enum value, then jumps to (7 + 1) % 7 = 1, so Sunday (0) is never added. The result still has seven entries, which is why the fault is easy to miss.

The fix is to apply the same % 7 to the initial value that the increment already uses. That keeps the loop shape and its termination condition unchanged, and it needs no special case for Saturday. A test should set a Saturday-first culture and check that the list has seven distinct, defined DayOfWeek values starting Saturday, Sunday. It should also check that Sunday-first and Monday-first cultures give their expected order.